The quest list on the quests screen does not stay stable. Whenever vorquest, torgquest, guardquest1 or relikvquest is active, every repaint adds the quest's line to the label again, so the text keeps growing. The label also seems to change on every paint, which probably keeps the screen repainting. In English, the appended quests have no separator and run into the previous line. I want the label to show the same text on every paint for the same set of flags, with "Нету квестов" when no quest is active. Repainting with nothing changed should not alter the label.

Right now queststext_Paint writes straight to queststext.Text from each flag check. The replacing checks (warriorqueststart, the three rostavshikquest flags, pohishenie, defendkingquest, moneyonhome, and the later war, killquest/podstava and magequest ones) overwrite it. The four appending checks build on queststext.Text itself. Because the label's current text is the starting point, whatever the previous paint left behind gets appended to again. Suppose only vorquest is set. Each paint adds another "Украсть из фермы товар." and nothing resets it. If no flag is set at all, the label keeps whatever it last showed, not "Нету квестов".

There is a second problem. A single paint can assign Text several times, for example "Купить дом." followed by the appended version. So the label's text changes during painting even when the final value is the same as last time. A text change on a label probably invalidates it, so painting is likely to queue another paint and loop. Setting the text from inside a Paint handler is questionable on its own. But the immediate goal is that an unchanged result does not count as a change.

My fix builds the result in a local string. It starts as "Нету квестов", every check works on that string, and queststext.Text is assigned exactly once at the end. This removes both the accumulation and the intermediate changes. The control should then see the same value it already holds and raise no TextChanged. One alternative is to compare against the current text before each assignment, but the appends would still read the label's old content, so that does not fix the growth. Another is to move the logic out of Paint altogether. That is a bigger restructuring than I need, and other callers may depend on the paint timing, so I'm leaving it for now.

I'm keeping the ordering semantics exactly as they are. Replacing checks still discard everything before them. The appends still stack on what the earlier checks left. The later war/killquest/podstava/magequest checks still throw away appended quests. killquest still shadows podstava through the else. The inline comments describing this stay true. The summary needs rewording, because the empty case is now always "Нету квестов" rather than "stays as it was". Since the local starts as "Нету квестов", an append with no replacing flag before it now produces "Нету квестов  Украсть…". That follows from the existing append rule, and I won't hide it. A language value other than 0 or 1 also falls through to the default text.

While I'm here, the English appends for vorquest, torgquest and guardquest1 concatenate without the "  " separator. The Russian ones and the English relikvquest one already use it. I'm making all of them use "  " so English shows the same spacing as Russian.

For the test, I'm extending the existing quests test, which already paints and checks the warriorqueststart text. It should set moneyonhome and vorquest, paint once, attach a TextChanged counter to queststext, and paint again. The text should be exactly "Купить дом.  Украсть из фермы товар.", which shows the append did not repeat. The counter should stay at zero, which shows a repaint with unchanged flags does not touch the label.